Printing a listing from the reports screen does not reliably produce paper output. After choosing a printer in the print dialog and confirming, the rows that appear in the preview for the chosen employee and date range should reach that printer. Users need the printed listing to contain the same employee names and times that the preview shows.

The listings flow today goes from frmListadosConfig (pick the employee, set the date range, view) to the main form frmStimmSoft. Its cmdPrint_Click handler opens a modal print dialog. What I care about is that confirming the dialog sends the report's rows to the printer the user picked, rather than dropping the job or printing something empty. I still need to check the print path itself, meaning the PrintDocument wiring and how the dialog's printer settings get applied, and fix whatever keeps real content from reaching the selected printer.

To pin this down end to end, I'll add a test that uses the existing helpers: OpenConfig(2), select "00002" in cmbEmployeeFrom, and set the range from 2 to 3 November 2026. WhenModal will accept the dialog through its AcceptButton. The test relies on the default PDF printer, which setup.sh probably configures, writing jobs into ~/PDF. It waits with Pump for a non-empty PDF written after the start time, minus a second to allow for clock granularity. It then sleeps briefly because the file may still be in the middle of being written. Finally it extracts the text with gs using txtwrite and asserts that "Luis Gil" and "13:00:00" appear. Checking actual content, not just that a file exists, is what catches a blank page being printed. The test depends on gs and that printer setup being present in the test environment.